In the Page10_Temporization designer code, the page-level property bindings PSBackColor, PSVisible and PSWidgetIdentifer have empty attribute names but still carry an active operation (AssignWrite). They should carry no operation, so the page does not imply a binding that is never configured. Other pages in the HMI should get the same treatment.

The designer initialisation for Page10_Temporization sets PSBackColor, PSVisible and PSWidgetIdentifer with an empty AttributeName and AttributeType, yet gives each Operation the value OperationValue.AssignWrite. Because no attribute is named, the operation has nothing meaningful to act on. At best it is misleading metadata; at worst the property model probably tries an assign-write against an empty attribute. The other pages show the same pattern with different values (AND, Igmore, Equals, Write, SET, Equal, GetOperation), which suggests the operation was set arbitrarily rather than on purpose.

The fix is to set all three to OperationValue.None, the same value to be used across the other forms, rather than choosing a "reasonable" operation per page. I leave AttributeName and AttributeType empty. A test or review should check that every page's PS properties with an empty attribute resolve to None. It would also be worth a look at how the runtime handles None, to confirm it skips these bindings cleanly.